In St5_Boss the field that stops the firing animation from restarting every tick is called `num1`, which says nothing about its job. Give it a name that says what it does and matches the other bosses, so readers don't need the comment to follow `Fire()`.

Right now `Fire()` checks `_action` together with an int field `num1`. When `_action` is 1 and `num1` is 0, it sets `num1` to -1 and plays `_animator[0]`'s default clip. When `_action` is 2 and `num1` is -1, it sets `num1` back to 0 and plays `anim[1]`. So `num1` is a two-state latch, and each change of `_action` plays its clip once instead of on every tick. The name hides this, and the comment has to explain it. I'm renaming it `m_nClipToggle`. That follows the `m_n` member-int convention already used for fields like `m_nHealth`, and it matches the name I'm giving the same latch in the stage-one boss.

This is purely a rename. The values 0 and -1, the conditions, and the clips played all stay the same. The field declaration, the four reads and writes inside `Fire()`, and the comment all have to change together. `nCheckHP1` and `nCheckHP2` keep their names. The only test needed is that the project compiles, and probably a check that nothing else (a subclass or a serialized reference) uses `num1`. Behaviour should be identical.